The header and class comments on the JNDI directory-lookup code in oracle.net.jndi describe things in terms of "the port". In a networking namespace that word is unclear and could be read as a network port. The comments should describe this runtime plainly, so readers understand why ldap: lookups fail.

Right now the file's opening comment says the lookup was "written for the port", and the summary says "The port has no JNDI provider". The substance is right: javax.naming.directory.InitialDirContext is a placeholder, so a lookup fails with NetException 110 (JNDI classes not found), as the driver reports a missing JNDI. The problem is only the word "port". In code about addresses and connections it is unclear, and it describes the code's background rather than what it does. I'll drop the parenthetical and say "This runtime has no JNDI provider". The rest of the summary, including the error number, stays as it is. I'm not adding a note elsewhere, because the comment should state the current behavior once, in place.

This is only a change to comments, so behavior does not change. No new test is needed beyond the code still building. Any existing test that checks for error 110 on an ldap: address should keep passing. Other files probably use the same "port" wording in their comments, so I'll search for it and reword those the same way for consistency.